Two faults in the Micex adapter affect live trading. First, an order registered without a visible volume goes to the exchange with its whole volume marked hidden. It should be sent fully visible, with HIDDEN set to 0. Second, after a disconnect and reconnect on the same adapter, subscribing again to trades for a security the adapter saw before delivers no ticks. The adapter still believes the old subscription is live. A reconnect should start with no subscriptions, so that subscribing again works as it did the first time. Tests should cover both cases.

The order transaction computes Hidden as Volume minus the visible volume, and it uses 0 when VisibleVolume is null. An order that never set a visible volume therefore reaches the exchange with Hidden equal to its full volume. The comment above that line states the intent: hidden is the volume minus the visible volume. When nothing is specified, the visible volume should be the whole volume, so the null fallback should be message.Volume. That makes Hidden 0 for ordinary orders, and orders that do set VisibleVolume behave as before.

On disconnect the adapter disposes _trans and sets it to null, but _depths and _allTradesSecurities keep their entries. Those entries probably hold table ids and security sets from the old session. After reconnecting, a trades subscription for a known security is treated as already open, so the trades table is never opened and no ticks arrive. I would clear both collections in the disconnect branch, next to the disposal, rather than checking them on subscribe. The old table ids mean nothing to a new client, so clearing them is simpler. I also want the close path to skip closing the per-security depth tables when RequestAllDepths is set. In that mode the entries in _depths probably do not refer to tables opened one per security. That method still needs a look to confirm this.

For tests, the existing register-order test should assert that the single transaction the gateway records has HIDDEN equal to 0. The subscription test should continue past its depth checks. It disconnects, reattaches a fresh client to the same adapter, subscribes to SBER trades, places a market buy, and expects a tick with volume 1. To reattach, the Behind helper needs an overload that accepts an existing adapter. The current one always builds a new adapter, so I will make it delegate to a static version.